When a player reaches a user level that unlocks a new level of a building, the level-up popup lists the opened features. But after it closes, no opened-feature popup follows for that unlock. The unlock should be announced so players notice what they can now build.

The static data builds OpeningByUserLevelTypes by walking every SceneObjectType whose SaleableInfo has LevelInfos. For each entry with a RequiredUserLevel it adds an OpenedFeature carrying the user level, the type level (i + 1) and the type id, then sorts the list by ByUserLevel. Those entries reach the level-up popup's OpenedFeatures. The follow-up opened-feature popup probably only takes features marked for it, and these are built without the flag, so nothing reaches the popup.

I'd rather pass showInOpenedFeaturePopup: true here than special-case level unlocks in the popup logic. That keeps the decision with the data. The sorting and the construction otherwise stay as they are. I still need to look at whether any other places build OpenedFeature entries that should also set the flag. The test should level the user from 1 to 2 and check that the level-up popup shows two gifts and two opened features. After it closes, the opened-feature popup should show type 108, and the levels-info form should open with no errors.